Legalization items that have no city assigned, or whose city cannot be matched, disappear from the item list of a legalization. Every item belonging to the legalization should be listed, with city, department and country left empty when unknown, so totals and reviews are not missing entries.

The Items query in LegalizacionBl joins LegalizacionItem to Legalizacion and then inner-joins Ciudad on li.CiudadId and Departamento on c.DepartamentoId. When CiudadId is null, or points to a city with no matching department, the inner joins drop the row. Such items can probably occur, for example manual entries where the city is optional. Then they silently vanish from the result, even though li.CiudadId itself is selected. Switching both joins to LEFT JOIN keeps every item that belongs to a legalization. The join to Legalizacion stays an inner join, since an item without its parent is not valid and AnticipoId comes from it.

With the outer joins, Ciudad, DepartamentoId and PaisId come back null for those rows. The model properties they map into probably need to accept nulls, likely nullable ints and a string, and that still needs a check. Any consumer that assumes a city name is present should be reviewed too. A test should insert an item with a null CiudadId and confirm it is returned with empty location fields, and that items with a full city still return the same values.